In the vehicle costs view, the posting-date and document-date columns lose their date formatting after the grid is refreshed, and the value column loses its money formatting. The columns also stay at widths that don't fit their contents. After every refresh, the grid should look like it does on first load. Separately, the filter dialog and the print preview window are left undisposed after they are closed, and they should be disposed.

The refresh method binds ownDataGridView1 to the "KosztyPojazdowView" table in dataSet1. Rebinding recreates the columns, and the existing comment already says so: that is why Columns[0].Visible = false is set again after every fill. The formats applied at load are probably lost the same way, so after a refresh "Dzień księgowania", "Data dokumentu" and "Wartość" fall back to default rendering. I'll call MethodsClass.SetDateFormatDataGridView and SetMoneyFormatDataGridView right after binding, using those same column names. Duplicating formatting code here would be worse. Then I'll run AutoResizeColumns with AllCells, so widths follow the new contents, and I'll update the comment to cover the formats too. The load path probably sets these formats as well, and it still needs a check so the two stay consistent.

The filter form and the PrintPreviewDialog are created locally and shown modally. A closed modal form is not disposed automatically, so I'll dispose each one once ShowDialog returns. Calling Close before Dispose on the filter form is harmless. A test should refresh the grid and then check that the date and money formats are still applied and that the first column stays hidden.